The handler that builds the home-page history summary ("UIHomePage" / "SogSummary") no longer compiles. The message header now carries the message id and command as plain fields instead of a nested command mapping, and the plug-in should stop depending on the data-access entities namespace. The summary response sent to the UI must keep the same message id and command so the home page still gets its history summary.

Right now the handler builds a request whose MessageHeader.Command is a CommandMapping holding MessageID "UIHomePage" and Command "SogSummary". It then passes that object straight to UiPluginHelper.FormBaseModelReponseToUI, and the result carries the 90-day history summary. CommandMapping is reached through the DataAccess.Entities using. Now that MessageHeader has flat MessageID and Command properties, both the initializer and the request.MessageHeader.Command argument are wrong.

I'll set MessageID and Command directly on the header. FormBaseModelReponseToUI still appears to take a CommandMapping, so I'll build one at the call site from the header's two fields rather than change the helper's signature, which other callers probably rely on. I also drop the DataAccess.Entities using. I still need to check that CommandMapping resolves through one of the remaining usings, and that no other code in this file uses that namespace. A test should confirm the response's header keeps "UIHomePage" and "SogSummary" and that its Message contains the "HistorySummary" entry.